There is currently no company-level preference for whether sales integrate with inventory. Administrators need to be able to turn this on or off per company, and it should be stored and loaded like the other company preferences, so that sales logic can honor it.

The company preferences class, TmspBoPreferenciasEmpresa, exposes boolean options such as ComprometerUnidadesEnPedidos, AceptarPedidosParciales and AceptarPartidasParciales. The loading routine reads each one by key through Leer and converts the value with TmspOpcion.OpcStrToBool, then clears EsNuevo and EsModificado. No option yet says whether sales ("Ve") integrate with inventory ("In"). I add a bool property in the same style and read it from the key "INTEG_VE_CON_IN" during the same load. I follow the existing pattern rather than adding a separate settings mechanism so the new option behaves like its siblings. A stored value that is absent probably converts to false through OpcStrToBool, but that needs checking.

Other pieces still need a look. The save path probably has to write the key back. The option has to be stored or seeded wherever the other keys live. Some UI should let users toggle it, and the sales code should consult it. A test should show that the key's true and false values load into IntegVeConIn, and that a load still leaves EsNuevo and EsModificado false.